Three methods of the extension gRPC repository misbehave on edge-case responses. Looking up the connection for an extension crashes when the service reports a connection list that is empty, instead of giving back an empty id. Fetching a project's extensions crashes when the response carries no result at all, rather than returning a failed result. Setting a connection URL always reports success to the caller even when the service says the operation failed, so callers cannot react. All three should return a proper result instead of throwing or hiding the failure.

In the connection lookup, the ConnectionList branch of the switch reads List[0].IdConnection directly. When the service answers with the ConnectionList case but no entries, indexing the first element throws instead of producing a value. Two of the other branches already fall back to string.Empty (the None case and the default arm), so the natural fix is to take the first entry if there is one and fall back to string.Empty otherwise, using FirstOrDefault with a null-conditional and a null-coalescing default. That keeps the cast to RetourAvecErreur<string> and matches the existing convention rather than inventing a new error for "no connections". The expression needs parentheses so the cast applies to the whole coalesced value.

In the project-extensions method, None and Error share one arm that reads result.Error.MessageErreur and DetailErreur. In the None case the oneof holds nothing, so Error is probably null and that dereference throws. I prefer making the property accesses null-conditional over splitting the arm: the failed RetourAvecErreur is still produced, just with null message and detail when nothing was sent, and the Error case behaves as before.

SetConnectionUrlAsync logs information or a warning based on response.IsOperationReussie but then returns RetourAvecErreur.OperationReussie unconditionally, and the comment says the message is deliberately not returned. That hides failures from callers. I keep both log calls as they are and return OperationReussie only on success; otherwise I build a failed RetourAvecErreur with false, the service's MessageErreur and a null detail. The comment above the logging needs rewording so it no longer claims the text is only logged. Callers that assumed success might now see failures surface; they probably need a look to confirm they handle a failed result sensibly.

Tests should pin down: an empty ConnectionList yields an empty string, not an exception; a non-empty list still yields the first IdConnection; a None project-extensions response returns a failed result with null message and detail, while an Error response still carries the service's message; and SetConnectionUrlAsync returns failure with the service message when IsOperationReussie is false, and success when true.